The shared stream helper `ReadInt` is being changed to return a signed integer so other readers can use it for signed fields. GLB loading still has to read the header and chunk lengths as unsigned 32-bit values and keep validating them as it does today.

In `GltfFile`, the GLB header values (`magic`, `version`, `length`) and each chunk's `chunkLength` are stored straight from `stream.ReadInt(4)` into `uint` locals. That works because the helper returns `uint` today. Once it returns a signed type, those assignments stop compiling. I want the GLB code to keep its unsigned locals, because the magic check against 0x46546C67, `fileLength` and the chunk length checks are written in unsigned terms. An explicit `(uint)` cast at each call site does that. The other choice, a separate unsigned read helper, would duplicate the reading logic for four call sites.

The cast needs care at the edge. If the helper returns a 32-bit `int`, a length at or above 2^31 comes back negative, but an unchecked cast back to `uint` restores the same bit pattern, so the value does not change. I still need to confirm the project is not compiled with checked arithmetic, where that cast would throw. If the helper returns `long`, the cast is lossless for a 4-byte read. The existing `FileFormatException` catch around the chunk-length read stays as it is. Other callers of `ReadInt` probably need the same look. A test should load a valid GLB and also one whose header length has the high bit set, checking that the length is read as the expected unsigned value.